No test covers a ratio (fractional) objective where a variable has a negative lower bound. If that bound were dropped or clamped to zero, such models would quietly return a worse ratio. I want a check that the solver lets such a variable go below zero and finds the true optimal ratio.

The ratio tests use `Solver_lpsolve55` with `SetObjectiveDenominator`, and none has a variable whose minimum is below zero. A ratio objective is probably solved by rescaling variables by the denominator. That makes bounds easy to mishandle, especially with lp_solve's default lower bound of zero. A negative minimum lost in the rescaling would show up as a clamped answer, not an error. I still need to check how the bounds are carried through.

I'll write a small model where the answer depends on that bound: minimize (2a + d) / a with a + d = 1, a ≥ 0 and d in [-0.5, 0.5]. With a = 1 − d the ratio is (2 − d)/(1 − d), and its derivative, 1/(1 − d)², is positive, so it is least at d = -0.5, giving 5/3. If d were clamped at zero the result would be 2, so the test asserts an Optimal status, an objective of 5/3 and d = -0.5, all to six places. No production code changes unless this test fails.